The license type shown in PowerApp (PowerAppLicenseType) is taken from the raw enum's string form, so it may not reliably match the enum member's declared name. It should show the declared name, upper-cased, in line with how message roles and types are now rendered elsewhere.

When a license entry is picked, the code stores its days-left count in PowerAppLicenseDuration and sets PowerAppLicenseType from item.License.ToString().ToUpper(). Other display code in the app already renders enums through DeclaredName(), such as msgType in the message lists. The msgPwrRole displays are being moved to it too, and so are the two msgPwrRole checks against "Source". Those string comparisons only work if the text is exactly the declared identifier, which is why I'm treating DeclaredName() as the dependable source of enum names. ToString() is the odd one out here.

I'll switch this call to item.License.DeclaredName().ToUpper() and add using AppFrameWork, where the extension probably lives. I'm keeping ToUpper() so the displayed casing stays the same. One case still needs a look: what DeclaredName returns for a value with no declared member. A test should check that PowerAppLicenseType equals the upper-cased member name for each license value.